Across the meter-settings forms, every NumericUpDown that is filled from a meter reply repeats the same nested Math.Min/Math.Max expression against its own Minimum and Maximum. The slide-count box numSlipNumber is one of them. I want a single shared way to hold a reply value within a control's range. The bound logic should live in one place, and each assignment should be easier to read.

Right now numSlipNumber.Value gets two characters of the reply, starting at offset 6, parsed as hex with Convert.ToInt16. That result is then wrapped in Math.Min(Maximum, Math.Max(Minimum, …)) so the NumericUpDown setter cannot throw. The same wrapping appears for numLXTime, NudBackLight, nudKeyPress, nudPowerFactor, the low-voltage boxes and probably more. Each copy names the control three times, so the bounds of one control could end up next to the value of another. I'll replace each copy with ClampToRange(control, value), which reads the bounds from the control it is given.

The helper has to accept both short and decimal values, because nudPowerFactor passes a divided decimal. A decimal parameter covers both through implicit conversion. It should take a NumericUpDown and return the value held within Minimum..Maximum. Behaviour must match the old expression exactly, including at the bounds. Where the helper is declared so that every form can reach it still needs a look. A test should check a below-Minimum reply, an above-Maximum reply, and an in-range reply. For numSlipNumber, a result of 1 must still lead to block mode.